While a DFU firmware update runs on its background thread, pressing the Cancel button closes the form, even though the update is still in progress. Cancel should do nothing while the update is running, so the operation is not cut off mid-flash and can finish cleanly.

The handler that starts the update makes the Cancel button visible, creates a thread on Thread_DFU as a local variable and starts it. btnCancel_Click just calls this.Close(). The form therefore has no handle on the worker. It cannot tell whether an update is underway, and a click during flashing tears down the form while the thread probably keeps talking to the USB device and possibly touches disposed controls.

I'll keep the thread in a field, dfuThread, assigned next to the local. The click handler returns early when dfuThread is non-null and IsAlive, and closes otherwise. Aborting or signalling the thread to stop is an alternative, but interrupting a firmware write is risky, so ignoring the click is the safer choice. Before any update starts the field is null and Cancel still closes. Closing the form by other means, such as the title-bar close, still needs a look. A test should check that Cancel leaves the form open while the thread is alive and closes it once the thread has ended.